AbsTriangleCorner carries imports it no longer uses (Velmelor.Tween, Com.Dorvilio.View.Constract). It also has no shared place to keep the current rotation's axis or the object the rotation is recorded under. Subclasses need that per-rotation state to coordinate a turn, and dead imports add noise.

AbsTriangleCorner extends AbsRotateCorner and today holds only hover, drag and current-effect state (HoverGo, DragGo, CurrentEffect). For the current rotation, nothing on the base keeps the axis or the object the rotation is attached to. Subclasses would each need their own copy. I'll add two protected fields to the base. recorder is the GameObject the rotation is attached to, with the rotation recorded under it. R is the Vector3 axis. Putting them here gives every triangle corner one shared slot, so setup and teardown code can read them without passing them around. They start as null and Vector3.zero, so any reader has to handle a rotation that hasn't started yet. The subclasses that use them still need a look.

While I'm in this file I'll drop the Velmelor.Tween and Com.Dorvilio.View.Constract usings. The rest of this cleanup pass prunes unused usings too. I need to confirm nothing here still resolves through those namespaces, so a successful compile is the check. A test should show a rotation reads the axis and recorder set for that same turn, not stale ones from the previous rotation.